The list shows numbers exactly as typed, so "05" or " 5" appears with its zeros or spaces. Removing such an entry by typing the same text can fail to take it out. The list should hold numbers in their plain form, and removing one should work however it was written.

When the Add handler parses with int.TryParse, it accepts text like "05", "+5" or " 5", but it then stores the raw Tb_Name.Text in List_Output. Remove also calls Items.Remove with the raw text. The list therefore holds differently written copies of the same number. The check that decides whether a number "exists" before removal probably compares in some other form, so it can disagree with what Items.Remove looks for. calcTotal and calcProduct probably parse the items again, so they still get the right values, but the list entries are inconsistent.

I'll key both paths on the parsed value: add num.ToString() and remove num.ToString(). Then the list holds one canonical string per number, and Remove matches however the user typed it. Lbl_Output keeps showing the typed text. Items.Remove still takes out only the first match, so duplicates stay. The existence check needs a look to confirm it uses the same canonical form. A test should add "05", remove "05" and expect an empty list, and should also pin down the plain add/remove totals and the messages for non-numbers.